When a file is loaded through File > Load under Mono, the module windows from the configuration that was open before stay on screen. They should close before the new configuration comes in. Otherwise stale module forms stay around and get mixed up with the freshly loaded setup.

Loading a file closes the old module forms in a loop in frm_Main. For each form it sets FriendGlobal_bReallyCloseTheFormDontMinimizeIt so the form really closes and does not just minimize, then it calls Close(). The callers disable those forms before this point. Under Mono a disabled form ignores Close(), so the forms survive the load. The simplest fix is to set Enabled back to True on each form just before Close(). I prefer that to changing the callers, which probably disable the forms on purpose while the load runs. frm_Setup closes module forms the same way after disabling them, once for the unidentified 99/99 form and once when a module is replaced, so both of those spots get the same re-enable.

The test I plan saves an XPC7 file with no modules and opens an ADC-II 7.0 module form at 1/2. It then runs FileLoad_DoWork directly, which is the same path File > Load takes once its dialog returns. The test asserts that the earlier form is disposed.